Logos uploaded through 品牌设置's 上传 Logo (OnImportLogoClick) keep their white or light background, so they sit on main images as an opaque box with wide blank margins. An uploaded logo should lose its light background and be cropped down to the visible artwork, so it blends cleanly onto product images.

Uploading a logo today probably just copies the picked file into place, so whatever background the designer exported stays in the picture. Most logos arrive as a dark mark on a white canvas. When that file is drawn onto a main image, the white rectangle and its padding go with it. I want a single helper, LogoTransparency.RemoveLightBackground(source, target), that turns light pixels transparent and then trims the bitmap to the bounding box of the pixels that remain. OnImportLogoClick should call it on the picked file instead of copying it. I'd rather do this once at import than at render time, so every consumer of the stored logo sees the cleaned version. Still to decide: where "light" starts, and what happens to an image that is entirely light. That case should probably be written out unchanged rather than cropped to nothing.

The test should pin both halves of the behaviour. I'll draw a navy rectangle from 50,20 to 130,60 on a 200×100 white PNG. The cleaned output should be exactly 80×40, which proves the crop. Its inner pixel at 40,20 should still be navy, which proves the colour isn't altered.